The test driver resolves a "name" or "name#n" string to a component in two places. Click does it for buttons, preferring the topmost match, and the general Pick lookup does it for everything else, starting from the first match. Each copy splits, parses and indexes on its own, so the two can drift apart. I want one shared resolution rule that keeps each caller's current default and failure behaviour.

Right now Click splits the name on '#', collects the active buttons through Find, and takes either the n-th one or the last one, since the last is drawn on top. Pick also splits, collects and parses, but it defaults to index 0 and throws an ArgumentException when the index is past the end. So the parsing is duplicated, and the only real differences are which match a plain name picks and what happens on a miss. I'll fold this into one helper that takes a flag saying whether a plain name means the topmost match or the first. It returns null on a miss, using ElementAtOrDefault, LastOrDefault or FirstOrDefault. Click keeps its null check and prints "no such button". Pick becomes a thin wrapper that throws the same "no active … named …" message when the helper returns null.

Edge cases: "#0" or a negative index gives ElementAtOrDefault a negative index, so it returns the default instead of throwing. Before, Pick would have indexed the array with -1 and thrown an IndexOutOfRangeException; now it throws its ArgumentException. A non-numeric suffix still throws from int.Parse. Tests should cover a plain name resolving to the topmost button for Click and the first component for Pick, "name#2" picking the second in drawing order, and an out-of-range index producing the "no such button" message or the ArgumentException.